The comment on ReportAlert's copy constructor still says both wrappers share one m_Impl, so disposing either disables the other. That is no longer true, and it misleads callers about Dispose. It should state that each wrapper keeps its own COM reference.

The ReportAlert(ISReportAlert) constructor casts its argument to ReportAlert and reads COM_INTERFACE, so anything else still throws InvalidCastException. The comment directly below that already says a COM object gets a reference of its own, and that each wrapper's Dispose releases only its own. The comment above it contradicts this by claiming the shared m_Impl is released for both. I am rewriting only that upper comment. I keep the InvalidCastException warning and replace the sharing claim with the independent-reference behaviour. I am not changing any code.

The same stale wording appears in the sibling wrappers, such as ReportGlobal, ReportLogon, TablePrefix and ReportPrinterOptions, and in some Dispose comments. Those need the same wording. One thing still needs a look: the IsComObject branch covers only COM sources. The wording should probably hold only for that case, not for a null or non-COM COM_INTERFACE. A test should create a copy, dispose the original, and confirm the copy still works.